This file imports namespaces it never uses: BridaNia.Model.Implementation.Flows and ServiceStudio.Model.Providers. That adds noise and warnings, makes real dependencies harder to see, and gets in the way of the wider effort to tidy the model sources. The unused imports should go, and behaviour must not change.

The file opens with a long block of using directives. Two of them, BridaNia.Model.Implementation.Flows and ServiceStudio.Model.Providers, appear to supply no type the file relies on. The other imports, including the WebFlowSignature alias and the ServiceStudio.Model.API namespaces, still seem needed. This is part of a broader cleanup. Related Flows sources are also losing unused usings, and their Flows, OnStart and Kind classes become partial. That is probably so generated and hand-written parts can be combined.

The main risk is name resolution. A type that now resolves through one of these namespaces, or an extension method brought in by one of them, would fail to compile or bind to something else once the import is gone. The partial Flows class could also create an ambiguity that the old import was hiding. I will lean on the compiler and the IDE's unused-using analysis, not on reading the code by eye. I also need to look at whether ServiceStudio.Model.Flows now clashes with anything. The check is a clean build with no new warnings and the existing model tests passing unchanged. No behavioural test is needed.